Some local variable names in the car scenery code say the wrong thing. The loop variable in OnUpdate is called `e`. In SetCarPosition, the position being built up is called `oldPos`, and the −3 to +3 offset from the cell centre is called `position`. Readers have to rely on the comment to understand the movement. The names should describe what each value holds, with behaviour left exactly as it is.

In OnUpdate, each entry of m_CarMeshes is held in a variable named `e`. The loop advances its Timer by Speed times Time.deltaTime, calls SetCarPosition, and sets the timer back to 0 once it reaches 1.0. SetCarPosition copies CurrentCell.CellPosition into `oldPos`. It maps the timer onto a `position` of Timer × 6 − 3. It adds that value to x for North and South, or to z for East and West, and then assigns the result to the mesh transform. Nothing about the position is "old": it is the car's new position. The float called `position` is really an offset along one axis. The comment already explains the mapping, but the names work against it.

I'll rename `e` to `car`, which also matches the parameter name in SetCarPosition. I'll rename `oldPos` to `carPosition` and `position` to `offset`. The comment already says "offset", so it can stay as it is. I'm considering only local names, so field and method names stay as they are, and nothing outside the class needs to change. The arithmetic, the switch cases and the reset condition stay the same. Any test that pins down the Timer-to-position mapping (0 → −3, 0.5 → centre, per axis by direction) should pass unchanged.